The level generator and the enemy spawner carry casts that do nothing: an `as GameObject` on results that are already GameObjects, and integer casts on `Mathf.Sign` results that are only subtracted from a float distance. The IDE probably flags them as redundant, and they make readers wonder what they guard against. I want them gone with no change in behaviour.

When shards are placed, the code calls `Instantiate` on `Resources.Load<GameObject>("Prefabs/shards")`. Because the argument is typed, the generic overload returns a GameObject, so the trailing `as GameObject` cannot change anything. The same holds in `EnemySpawner`, where the enemy prefab is instantiated, so I'll tidy both together. In the walk loop, `distanceX` and `distanceY` probably are floats, since they go through `Mathf.Abs` and `Mathf.Sign` directly. The `(int)` on `Mathf.Sign` when subtracting from them just truncates ±1 to ±1 and widens it back to float. I drop only those casts. The `(int)` on the `x` and `y` updates stays, because those are integer grid coordinates and need it.

On edge cases: `Mathf.Sign` returns 1 for zero, but each subtraction is guarded by `Mathf.Abs(...) > 0`, so only ±1 ever reaches it. If `distanceX` turns out to be an int, the compiler will reject the uncast line, so the build itself checks that assumption. No logic changes. A test that generates a level from a fixed seed should give the same shard positions and path cells as before.